When the background recalculation hits an exception, the error is logged but the page never recalculates again: later update requests are silently ignored. The recalculation also reads the gear collection while other code may change it. Recalculation should recover after a failure and work on a consistent gear set.

updateData is the worker loop. It keeps recalculating while requests counted in RenewCount are pending, and on normal exit it clears backprocessThread so the next request starts a fresh thread. The catch block only calls UtilClass.logError, so after a failure backprocessThread keeps pointing at a dead thread. Code that starts the worker probably checks that field and assumes a worker is still running, so the page stays stale. The fix is to also set backprocessThread to null inside the catch, under the same lock(this) that guards it on the normal path. I prefer this to restarting the loop inside the catch, because an input that keeps throwing would then spin forever.

updateData2 iterates the gears field directly on the background thread, while the UI side may replace or modify that list. I copy it into a local List<DALI102Gear> under lock(this) at the start and iterate only the copy. That is cheaper than holding the lock for the whole calculation. A test should make updateData2 throw once and check that a later request still triggers a recalculation.